Quitting the game saves the score and the levels entered. The next start does not read that progress back, so the player begins from nothing. Saving on quit can also fail if the per-level array was never filled. On a fresh start the saved score and level entries should come back, so progress survives restarts.

Today `Game.OnApplicationQuit` writes "sv" from `Save.score` and one "lvl" + i key per build scene except the last. It reads those values from `Save.enteredLvls`, which is only a declared field. Its comment warns that the array must hold enough entries or the loop throws. `Save.data(num, i)` carries the same caveat. Nothing reads the stored keys back on startup, so the data is written and then never used. I want the loading to live in `Save` itself, as a static constructor. That way every first touch of `Save` loads the score and sizes `enteredLvls` to `sceneCountInBuildSettings - 1`, the same bound the quit loop uses. I would rather not rely on some scene's `Start` doing it, because then the ordering could be wrong. Once it is in place, both "must be assigned first" comments go away.

The test should run the game as a real process twice in the same temporary working directory. The first run plays some input, sets level 1 to 7 and quits, printing "saved sv=126 lvl0=0 lvl1=7". The second run gets no input and must report score=126 at start, then save the same values again. That shows the progress is really carried across the restart.